After a robot game whose quick join finds no free room, the next ordinary room join still behaves like a robot game and asks for bots. The hall should forget that a robot game was requested, so a later plain join just shows the room.

Right now OnClick_AIGame sets onlineAIGame to true and then calls OnClick_FastJoin. Nothing clears the flag when the quick join answers "暂无空闲房间". The flag survives, so when I later tap a room item and SendCanJoinService runs, the room handling probably still sees onlineAIGame as true and sends ReadyService for bots. I still need to check where the flag is read. I could clear the flag in the failure handler for FastJoinRoomService. But creating a room would still carry a stale flag, so I prefer to reset it at each entry point: OnClick_FastJoin, OnClick_CreateRoom and SendCanJoinService.

Because OnClick_FastJoin now clears the flag, OnClick_AIGame has to set it after calling OnClick_FastJoin, not before. That only works if the fast-join reply comes back asynchronously, which is probably the case but worth confirming. The test should run a robot game that gets no room, then join room 2001 from the list. It should assert that the Room canvas appears and that ReadyService was never requested.